When an alert fires, the history record keeps only a SeqId, and that SeqId gets renumbered for the history list. So a history row can no longer be tied back to the price or risk alert rule that produced it. The record also needs to carry the alert timer and whether the alert goes out by mail or WeChat, so those can be sent along with it.

The data-processing method builds the record from an AlertResultObject. For a 行情预警 it copies PriceConfig.SeqId into SeqId, and for a 风险预警 it copies AccountConfig.SeqId. Other code probably renumbers SeqId for display in the history list, so the config id is lost. I don't want to stop that renumbering, because the list likely depends on it. Instead I'll add a separate RuleId and set it from SeqId right after SeqId is assigned, in both branches, before any renumbering can happen. The other model also exposes RuleId as a read-only alias of its iSeqId, so the name matches across both.

I'm also adding Timer, IsEmail and IsWinXin as plain string properties. IsEmail and IsWinXin mean "Y" when the alert also goes out by that channel. Nothing in this method fills them yet, so the code that sends alerts still needs a look to set them. I'm not sure whether there is a branch other than price and risk; if there is, it needs checking for whether it leaves RuleId at 0. A test should process one price alert and one risk alert, then change SeqId afterwards, and assert that RuleId still equals the config's SeqId.